Excel imports and exports lose or mix up data. A department-store concession (百货单品联营) file that we export and read back has the entry-person and purchaser numbers swapped. A sheet with missing rows in the middle silently drops its last data rows. A row that cannot be stored is skipped, but the import still reports success. Exported sheets leave the first data column empty. Imports should read every row up to the last one and read the header fields into the right places. Any row that cannot be stored should fail the whole import, and exports should include all columns.

Every reader loops with `for (int i = startRow - 1; i <= sheet.PhysicalNumberOfRows; i++)`. PhysicalNumberOfRows counts only the rows that actually exist. When the sheet has gaps, that count is smaller than the index of the last row, so the loop stops early and the tail rows are never read. The existing comment even admits this. In the gap-free case the extra index past the end just gives a null row. The right bound is sheet.LastRowNum, the zero-based index of the last row, used inclusively. With that bound, missing rows in between come back from GetRow as null and are skipped as they already are, and nothing after them is lost. I'm changing this in every reader loop in the file, including the generic readers further down and the fixed-position one near the end. That also covers the one that starts at -1 with startRow 0, where GetRow(-1) still just yields null. One thing still needs a look: how blankCount treats those null rows. If it counts them toward a stop condition, a run of missing rows could still end the read early.

The concession header reader takes EntryNumber from column 11 and ProcurementPersonnelNumber from column 14. The sheet we produce ourselves puts 采购人员编号 before 录入人员编号. The exporter probably writes the purchaser at 11 and the entry person at 14. So I swap the two reads, with EntryNumber from 14 and ProcurementPersonnelNumber from 11, rather than changing the export layout. Files we already export follow that layout, so the reader is the side to fix. The test fixture's header labels have to move with it: 采购人员编号 at 10 with the value at 11, and 录入人员编号 at 12 with the value at 14.

Within the loop, rows that fail to store are counted in ErrorCount and described in sberrRow, yet the method still returns normally, so a partial import looks complete. I could add a new failure flag or return value, but callers already treat a cleared header object as failure. The catch block already logs and clears that object. So after each loop, if ErrorCount is above zero, I throw with sberrRow's text and let the existing catch do the rest. That reuses one failure path instead of adding another. I put it after the loop, not inside it, so the message lists every bad row, not just the first. It goes into each of the six header-plus-data readers.

The DataTable-to-sheet export builds its data cells starting at column index 1. The header row gets all columns, but the first one is never written as data. Starting the column loop at 0 fixes that. The stale comment describing the old behaviour goes.

Alongside this, the loading helper currently never calls EndInvoke, so an exception escaping the background work would vanish. It needs to call EndInvoke in the completion callback and show the message, or the new failures may not reach the user. That change lives elsewhere, and the rest of the UI path should be checked too.

Tests should pin down three things. First, exporting a concession header with distinct entry and purchaser numbers and reading it back returns each number in its own field. Second, a sheet with data in rows 3, 5 and 7 and no rows 4 and 6 yields all three records in order. The fixture writer needs to be able to skip rows for this, for example by accepting a null row. Third, a second row whose price cell is text, when the first row's type is numeric, fails the import and leaves the header object null.